Disposing the device connection class throws NullReferenceException when the RAPI connection was never fully configured. Reading a registry value also throws when no device is connected or the key is missing, even though the method returns a bool. Both cases should fail quietly: disposal should succeed, and the registry lookup should return false with a default value.

In Dispose, after StopPollThread, the code calls m_clsDeviceManager.Dispose() without a check. The manager stays null if ConfigureRAPIConnection failed or had not finished, so tearing down a half-built object throws. I add a null check there instead of creating a placeholder manager, because a missing manager simply means there is nothing to release. GetRegistryValue has the same flaw. It dereferences FirstConnectedDevice, which may be null, and the result of OpenSubKey, which is null for a missing key. Its bool return already gives a way to report failure, so I return false in both cases rather than throw.

The out parameter must be assigned on every path, so I set rclsValue to default(T) first. A stored value of the wrong type should still throw InvalidCastException, and a missing value still yields default(T). Tests should cover disposal before configuration, the no-device case, and the missing-key case, checking the false return and default output.